The player test suite drives the house computer's customers program, but there is no end-to-end check of the employees program. We want a test that unlocks caregivers, posts a caregiver vacancy at a chosen weekly salary through the computer, and confirms the listing fee is charged. It should then let the day run until applicants arrive, hire one, and check that the hired employee carries the applicant's name and salary and that the vacancy is gone. Without this, regressions in hiring go unnoticed.

Right now the test host wires only the customers program when it builds the computer window: its two accept toggles and a customer row prefab with a remove button. The employees program gets no wiring at all, so the test host has none of its page buttons, vacancy form toggles, salary slider or row prefabs. A test that types "press showVacanciesButton" would find nothing to press. So the window setup has to take the employees program as well. I'll generalise the helpers into one that sets buttons, toggle buttons and sliders named after their fields, and one that builds a row prefab with its named buttons. The vacancy row carries its own nested applicant row prefab with a hire button. That is better than copying the old toggle-specific helper for every part.

For the test itself I add Employees_Caregivers through UnlockManager and record the money first. I open the program, go to vacancies, set the salary slider to 1, create the vacancy and confirm. The expected figures are that slider value 1 gives 600 a week and that posting costs 20. I should check those against the game's own numbers. If I am wrong, the assertions on vacancy type, salary and money minus 20 will fail and show it. Applicants only arrive as game time passes, so I turn the screen off and use RunUntil with a frame cap instead of a fixed wait.

After reopening, I take the first applicant before pressing hire. Then I assert that exactly one hired employee exists with that applicant's name and 600 weekly, and that no vacancies remain. Finally, after dismissing the dialog, I check that a hired-list row is shown. That confirms the hired page actually renders the new caregiver rather than only updating the data.